The badge-background width variable in the card drawing code has an unclear name, `szirA`. It reads like a typo and does not say what it holds. It should get a clear name that matches the surrounding Polish naming, so the badge sizing is easier to read and maintain. Behaviour must not change.

The card badge is built in three steps. The text `pw` is laid out with `TekstB`. A width is then computed as `Mathf.Min(kw, Szer(pw) + 16)`, which is the text width plus padding, capped to the card's text width `kw` so the background never spills out. That width feeds both `Wektor` and `pl.Prostokat` for the "plakietka" background. The value is held in `szirA`, and that name is unclear: it looks like a misspelling of "szer" with a stray suffix. Other identifiers nearby use readable abbreviations such as `plY`, `plH` and `plPad`, so `szirA` stands out.

I'll rename it to `szerPl`, meaning the badge width, which fits the `pl` prefix. It is a local used in exactly three places in this block: its declaration, `Wektor` and `Prostokat`. All three change together and nothing else needs touching. The computation, the clamping to `kw` and the sibling-index reordering stay as they are, so rendering should be identical. No new test is needed beyond a normal build and a visual check that badges still clip correctly.